The hanger manager file under DirectShapeControl.Utils.Updaters.Managers.HangerManagers has a pile of using directives pointing at namespaces it no longer draws on, such as hanger install, automatic install, MEP selection, snapping and the newer updater managers. This clutters the header and ties the file to modules it does not need. The file should import only what it actually uses, and it must still build the same way.

The file's using block still pulls in DirectShapeControl.DirectHangerInstall and DirectShapeControl.DirectHangerInstall.Utils, plus DirectShapeControl.Utils.AutomaticHangerInstal, Utils.MepSelection, Utils.Snapping and Utils.Updaters.Managers.NewVersion. As far as I can tell, nothing in the manager's body resolves a type or extension method through these namespaces, so they are probably stale leftovers. I am dropping only these six. Attachment, DirectDockablePane, Extensions, the failure definitions and processors, the Model namespaces, HangerRunUpdate, Galrinix and the BradeLia imports all stay, because they look like they are still in use.

The one real risk is an extension method that reaches the code only through one of these imports. Removing that import would show up as a compile error, not a change in behaviour. So I need to build the whole project after the cleanup to make sure every call still binds, and to confirm that no ambiguity appears between names that remain. This file needs no new test, since its runtime behaviour should not change. The sibling manager files are getting the same tidy-up of unused and static imports, so they need the same build check.